The DispId values in the VSPortLib interop class mix hex and decimal. Some members use 0x2b, 0x19 or 0x10, others use 43, 25 or 16. The IVSPortAx interface uses its own mix, which sometimes differs for the same member. Anyone checking that the class and the interface agree has to convert numbers in their head, and a doc comment lists the conversions just to help with that. We want every DispId written the same way in both places, so a mismatch is easy to spot and the comment doesn't need to explain the notation.

Each extern member of this class forwards through the interface it implements, so its DispId has to equal the one declared in IVSPortAx. Today the values are written inconsistently. ClearAccessMask uses 0x2b, DeleteAccessMask 0x2a, GetAccessMask 0x28, InsertAccessMask 0x27, ReadArray 0x19, ReadStr 0x18, SetStrictBaudrate 0x10, SetBreak 0x12, SetWiring 0x13, SetLineControl 0x22, SetHandflow 0x23, SetChars 0x25, WriteArray 0x1a and WriteStr 0x17. Their neighbours, such as Attach, AppendAccessMask, CreatePort and EnumVirtualPort, use decimal. The interface has its own mixture: for example EnumVirtualPort is 20 in the class but 0x14 in the interface. The summary comment tries to cover this by listing four hex-to-decimal pairs. That is a maintenance trap, because it only covers some of the cases and has to be updated by hand.

The cause is only notation. The attribute takes an int, and 0x2b and 43 compile to the same value. So nothing behaves differently at runtime, and COM dispatch stays the same. The real cost is that reviewers can't compare the class and the interface by eye.

I'm choosing decimal over hex because most of the existing DispIds in both files are already decimal: 1, 2, 3, 9, 10, 11, 14, 38 and so on. Converting the minority is a smaller and more natural edit than turning everything into hex. Hex also gives no hint here, since these IDs aren't bit flags.

For each member I recompute the value rather than trust the comment. 0x2b is 43, 0x2a is 42, 0x28 is 40, 0x27 is 39, 0x19 is 25, 0x18 is 24, 0x1a is 26, 0x17 is 23, 0x10 is 16, 0x12 is 18, 0x13 is 19, 0x22 is 34, 0x23 is 35 and 0x25 is 37. A slip here would silently send a call to the wrong member, so every value must keep its meaning exactly. I won't reorder members or touch the MethodImpl attributes or marshalling. The comment already notes that member order in the class does not fix vtable slots, and I keep that sentence while dropping the list of conversions.

The interface file needs the same treatment for its hex values: SetStrictBaudrate, SetBreak, SetWiring, EnumVirtualPort, WriteStr, ReadStr, ReadArray, WriteArray, SetLineControl, SetHandflow and any others further down. Otherwise the two sides still differ in notation. Other declarations in the project, such as event interfaces, may also use hex. They still need a look, but they aren't required for this cleanup.

A test should pin down that the compiled IDs don't change. Reflecting over the class and IVSPortAx, it can assert that each method's DispIdAttribute.Value equals the value on the matching interface method. It can also check a few literal expectations, for example ClearAccessMask at 43, EnumVirtualPort at 20 and SetChars at 37. Comparing the set of DispIds against the previous build's metadata would confirm the edit changed only the source text.